After a settings burn on the GSM, LAN or Wi-Fi tab, the tool closes the serial port and reopens it with the framing the user picked. When that framing has two stop bits (8N2), the port does not end up with two stop bits. It keeps whatever stop bits it already had, so the link to the device is mismatched after the burn. Each tab should reopen with exactly the framing chosen in its own framing combo, including the stop bits. A test on each tab's receive handler should hold that in place.

Today the GSM reopen calls Func_ConnectCom with stop bits passed as "1" or "2". A comment there says Func_ConnectCom only matches stop bits against "None", "One", "OnePointFive" and "Two". So "2" falls through, and StopBits stays as the port already had it. A user who picks an 8N2 framing sees 设置完毕 logged, but the reopened port still runs at its old stop-bit setting. The LAN and Wi-Fi reopens probably share the same cause and need a look. I want Func_ConnectCom to turn "1" and "2" into StopBits.One and StopBits.Two. That one fix covers every caller, so I don't have to rewrite the strings at each switch case.

Nearby code has related faults that I'll fix alongside. The Wi-Fi reopen writes its messages to rtbDataAccept, sets the text of buttonOpen and saves the "comboBoxBaudRate" key. Those all belong to the GSM tab. It should use its own _setwifi controls and its own key. Its combo copy-back also needs cases for shift values 4 and 5. The GSM comment already says that values 4 and 5 reopen the port but leave the combos unchanged, so that path needs the same extension. The GSM baud save stores the unshifted index, while the combo gets the shifted one, so the two disagree. It should save the shifted value. The empty catch in InitUIText also hides load errors, so it should show them.

For the test, the shared Receive helper gets two more inputs: the tab's framing combo name and the index of its 8N2 entry. That is comboBox_ckset at 4, comboBox_lanckset at 3 and comboBox_setckwifi at 3. Before the burn click, the helper selects that entry. It also sets the private comboBoxComText to the fake device's port name through reflection, because the handler reopens by that name and the tab's own open would normally set it.

After the handler logs 设置完毕, the test asserts that the port's StopBits is Two. Mono cannot complete the reopen, so the test still opens the port itself afterwards. I expect the stop bits to be assigned before the open is tried, so the assertion should still hold, but I should confirm that ordering in Func_ConnectCom.